In Scheduler mode, validating the pause task always fails with "The Pause Message has not been entered", even though that mode uses no pause message. The email message variable also needs to be a plain string prompt, not an email-typed variable.

During VALIDATE, the pause task rejects any PauseMessage that is "*" or empty. In Scheduler mode estRunTime is -1, so the zero-time check stays quiet. PauseMessage stays empty in that mode, though, so the message check fires every time and Scheduler setups can never validate. The message is only meaningful when the PAUSE variable is set to "Pause Time". So I'll check Variables[EnumVarName.PAUSE].Value == "Pause Time" first and only then require a message. That is narrower than adding a Scheduler-specific exception, and it matches how the mode is actually chosen. I'll also correct the comment next to the estRunTime == 0 check so it no longer says the message check fires.

Separately, the email message variable is declared as STRING_EMAIL with VAR_EMAIL. It is really free text that defaults to "Use Prompt", so I'll register it as "PromptMessage" with VAR_STRING. Anything that looks this variable up by the old name probably still needs a look. Tests should show that Scheduler mode passes with an empty message, and that "Pause Time" with an empty or "*" message still fails.